When the game loads the region panel and the hero result panels, some dialogs start out visible when they should not. The region buy dialog shows before any region is picked, even though it is meant to appear only once the player chooses a region they do not own. The hint dialog on the evolution and enhancement result panels also shows at once, before the hint button is pressed. Each of these dialogs should start hidden and appear only when its trigger happens. Otherwise the screen looks wrong and the flows lose their intended order.

The host setup wires buttons on the loaded prefabs. For the region panel it loads "Dominion", takes its rDominion and eDominionClick, hooks up the five region select buttons, and binds the DominionBuyClicked and DominionCancelClicked buttons inside dominionDialog. For the evolution and enhancement result panels, ResultButtons binds the close sprite's button, the HintButtonTapped button and the two hint close buttons. Nothing in this setup sets the starting visibility of dominionDialog or of the hint dialogs. Whatever active state the prefabs carry is what the player sees, and that state is visible. So the buy dialog and the hint sit on screen from the start.

The fix belongs where the wiring already happens. I will deactivate regions.dominionDialog right after its two buttons are bound. I will extend ResultButtons to take the hint sprite and deactivate its gameObject first. Both result panel references already expose hintDialog, so the two callers pass evolvedRefs.hintDialog and enhancedRefs.hintDialog. I could edit each prefab's saved active flag, or hide the dialogs in the panels' own start-up code. But this host is where the code already decides what is shown and hidden for these panels, so one line per dialog here keeps that in one place. Passing the hint into ResultButtons also keeps the two result panels set up the same way.

The order does not matter for the region dialog. I bind its buttons through transform.Find before hiding it, because Find on the dialog's transform still reaches its children while they are inactive. Hiding the dialog first would also work, but binding first reads more naturally. The select buttons must still be able to show the dialog again for an unowned region. That already happens in the existing flow, since the region test asserts dominionDialog.activeSelf after a tap. The hint's close buttons sit inside the hint, which the comment says the code enables while the hint shows. Hiding the hint at start fits that.

Any test that pressed the buy button without first making the dialog visible now needs that step. The region test should open the panel, then click DominionBuyClicked on dominionDialog, then tap a region. It should still find CurrentRegion at 0 and the dialog active.

For the evolution result, the test should assert that the hint starts inactive. It should then click HintButtonTapped and see the hint active, and click hintCloseButton1 and see it hidden again. For the enhancement result, asserting that the hint starts hidden is enough, since both panels share ResultButtons. Those checks pin down both the new starting state and that the existing show and hide paths still work.